The exporter writes the asserted date on medication and nutrition statements, and the created date on bandage prescriptions, using the server's current-culture DateTime.ToString. The output depends on locale and is not a valid FHIR date. Stored resources should instead carry proper FHIR date values, so that a FHIR parser can read the bundles back. The composition's date is already written this way.

Today the code sets fhirMedicationStatement.DateAsserted, fhirNutritionStatement.DateAsserted and fhirBandagePrescription.Created to (version.TreatmentStartDate ?? version.Created).ToString(). That yields whatever the current culture produces, for example a day-first date with a space-separated time. This is not FHIR's ISO-style form, and it changes with the machine's locale. When the repository serializes these resources as FHIR XML and something reads them back, those values are wrong, and they can break parsing. The existing comment even admits the current-culture formatting.

The fallback of treatment start, then creation time, stays as it is. Only the formatting changes. For the two DateAsserted fields I wrap the value in a FhirDateTime and use its string, which is how the composition's date is written. That keeps a dateTime with time and offset. The bandage prescription's Created field needs a different form, so there I use the ToFhirDate helper from Hl7.Fhir.Support, which needs a new using. I still need to check that this matches the target element's type. A test should build these resources, store them as the repository does, parse them back with FhirXmlParser, and assert that the dates round-trip and look the same under a non-invariant culture.